Each time the soul-sucking effect runs, it creates a baked copy of the skinned mesh that is never freed. Even after the clone object is destroyed, these meshes stay in memory, so repeated use slowly leaks. Every baked mesh should be released once it is replaced or no longer used.

Right now the setup path calls skin.BakeMesh(bakedMesh) and assigns the result to meshFilter.mesh. The teardown path, the "end my tyranny" branch, only calls Destroy(mesh.gameObject) and clears distortionMaterials. Meshes created at runtime are standalone objects, and destroying the GameObject that references them does not free them. So each baked mesh outlives its clone. If the filter already holds a mesh from an earlier run, probably because the clone object gets reused, that mesh is orphaned when the new one is assigned.

My fix is to destroy meshFilter.sharedMesh before assigning the new baked mesh, and again during teardown before the GameObject goes. I use sharedMesh rather than mesh because reading .mesh would quietly create yet another copy. I still need to confirm that bakedMesh is a new instance at this point and not the one the filter already holds. Otherwise I would be destroying the very mesh I am about to assign. In teardown I guard against a null meshFilter. A test should trigger the effect several times and check that the number of live Mesh objects does not grow.